The command that swaps a mural for an AdvancedCounterTopMural is hard to follow because its local variables have meaningless names such as list, list2, item, item2 and aperture2. A reader has to trace every use to learn which list holds the room objects whose fillings were cut out, which holds the detached holes, and which aperture is the copy rather than the source. Please give these locals names that say what they hold, so the swap logic can be reviewed and maintained safely. The command's behaviour must stay exactly the same.

Today DoCommand cuts out the room object fillings, detaches the RoomObjectHoles, builds the new AdvancedCounterTopMural, cuts the fillings out again against the new block, and reattaches the holes. The results of the two helper calls go into locals called list and list2. Inside the helpers the names repeat with different meanings. In DetachRoomObjectHoles, list is the holes queued for removal and list2 is the holes handed back to the caller. In CutOutRoomObjectFillings, list is the room objects that were cut out. In CopyTopApertures, aperture2 is the copy while aperture is the source. Because the same names mean different things in neighbouring methods, the code is easy to misread.

The fix is to rename locals only. In DoCommand and CutOutRoomObjectFillings the list becomes cutOutObjects. In DoCommand and DetachRoomObjectHoles the hole list becomes detachedHoles, and the removal queue becomes holesToRemove. The loop variables become roomObject and hole, and the copied aperture becomes copy. I match names across call sites on purpose: the list DetachRoomObjectHoles returns is called detachedHoles both where it is built and where DoCommand receives it, so one name follows one value.

I am deliberately not restructuring anything. DetachRoomObjectHoles fills two lists with identical contents, so one could be dropped. It also removes holes from the originalMural field rather than from its mural parameter, which the existing comment points out. Either change would be a behaviour question for a separate task. Mixing it into a rename would make the rename harder to verify. The comments stay as they are, since they still read correctly with the new names.

I need to check scoping before calling this done. DetachRoomObjectHoles now uses hole twice: once as the pattern variable in the first foreach and once as the iteration variable in the second. The pattern variable's scope ends with the first loop body, so the two should not collide. DoCommand gains a foreach variable named roomObject. CutOutRoomObjectFillings also uses roomObject, but in a different method, so that is harmless. I still need to confirm DoCommand declares no other roomObject in an enclosing scope; the compiler will catch that. The name copy sits next to a call to Copier.Copy, but a local named copy does not clash with a method on another type.

Nothing outside the method bodies changes. Every renamed identifier is a local or loop variable, and all helpers are private with unchanged signatures and parameter names. No callers or other files need touching, and the behaviour of the command's invocation and undo is unaffected.

Since behaviour must not move, the existing tests for this command, if any, are the right guard. They should still pin the observable results of a swap. Room objects with CutOutFillingInMurals set are cut out and then cut out again against the new block. Every RoomObjectHole ends up owned by and listed in the new mural's apertures, and none remain on the original. Top apertures other than holes are copied with their MountingHeight and Distance preserved. If no such test exists, one covering a mural with a top aperture, a room object hole and a cut-out filling would catch any accidental mixing of the two lists.